When a season finishes and the event has no valid controller ID, the season-complete handler gives up at once. The win handling, the per-cup "completed" counters and the stats save are all skipped. Seasons played to the end then vanish from the player's record, and any progress toward achievements tied to them is lost. Every completed Pro12, Six Countries, Four Nations, European Trophy, Southern 15 or custom cup season should count and be saved. The mapping from cup to its completed stat should also be easier to keep in step as cups are added.

Right now `OnSeasonComplete` starts by checking `e.ControllerID.IsValid()` and returns if it fails. Everything after that depends on the check. That covers the `HumanControlledWinner` branch with its `WORLD_CUP` handling, the switch that bumps one of `CompletedPro12`, `Completed6Countries`, `Completed4Nations`, `CompletedEuropeanTrophy`, `CompletedSouthern15` or `CompletedCustomCup` by 1.0, and the final `StartCoroutine(SaveStats())`. An event without a valid controller therefore records nothing and saves nothing. That is the behaviour I want gone, so I am dropping the early return and letting the handler run to the end every time.

While I am in here I also want to retire the switch. It is six near-identical cases that differ only in the enum pair, and adding a cup means copying another case and hoping the stat name matches. I will put the cup-to-stat pairs in a static readonly dictionary keyed by `FrontEndDataManager.GameModes`, next to the other class-level constants, and do one `TryGetValue` followed by a single `IncreaseStat` call. That keeps the old behaviour for modes with no entry: `WORLD_CUP` and anything else not listed still increments no completed stat, just as the switch had no case for them. I considered keeping the switch and only removing the guard. The table is clearer, though, and it makes the "one stat per cup" rule visible in one place.

The main edge case is what `IncreaseStat`, the winner branch and `SaveStats` do when handed an invalid controller ID, now that the guard no longer shields them. I still need to read `IncreaseStat` and the achievement calls inside the winner block. They must either resolve the ID sensibly or tolerate it, and must not throw or write to the wrong profile. If they assume a valid ID, the check belongs inside them rather than at the top of this handler. The dictionary is initialised statically, so it is in place before any event arrives.

A test should fire `SeasonComplete` for each of the six cup modes and check that exactly the matching completed stat rises by one and no other does. It should also fire a mode with no entry, such as `WORLD_CUP`, and confirm that no completed stat changes. It should pin down that an event with an invalid controller ID still reaches the stat update and starts the save, rather than returning early.